When the server sends several delivery notes in one sync answer, one that has not changed for the app stops the whole answer from being processed. Say the dispatcher edits only a field the app doesn't keep on one note and changes the quantity of a later note. The later change is then silently lost. Every changed note in an answer should be stored and reported, whatever comes before it.

In the sync loop, each note type calls HandleIncomingNote. When it returns 0, meaning the note is unchanged or was changed locally, the code uses `break`. That leaves the whole loop over the response, not just the current entry. The comment there says so outright: every entry after it is dropped, and no NoteChanged is raised for the note that caused the stop. So a harmless unchanged note early in the answer hides real changes behind it. The fix is to turn each of those `break`s into `continue`, in every note-type branch, so only the current entry is skipped. I also need to correct the two comments to match. Raising NoteChanged with just the modification date for the skipped note would change what listeners see, so skipping it quietly fits the existing intent better.

The test needs two notes in one answer, 2031 and 2032, both with empty Admixtures and CementAndAdditives arrays so they list cleanly. On 2031 I change PlantName, which the app probably doesn't store, so it should come back as unchanged. On 2032 I change DeliveryQuantity. The test waits for the hub connection and for both notes to be listed, then checks that 2032 shows quantity 14.